The view-model base class's decimal setter always parses the text with the standard string-to-decimal converter. Properties that need different parsing, such as a different format or rules, cannot plug in their own converter. They should be able to, while existing decimal properties keep the current parsing and display.

Today `SetValue` for a decimal property passes the text straight to `SetAmountText` with `ValueConverters.StringToDecimalValueConverter` hard-wired, along with an identity combiner `(d, amount) => amount` and the caller's property name. `GetValue` formats with "0.##########" in the current culture. Because the converter is fixed, no derived view model can supply its own `ValueConverter<string, decimal>`. I don't want to copy the `SetAmountText` call into each such property. The way to do it is a setter overload that takes the converter. The existing setter then delegates to it with the standard converter, forwarding `propertyName` explicitly so `[CallerMemberName]` still reports the real property rather than "SetValue".

I also want a matching getter overload that takes the same converter, so call sites can pass one converter to both accessors. It only forwards to the existing `GetValue` and does not use the converter, so display formatting stays exactly as it is. Nothing else has to change, since existing callers resolve to the old signatures. A test should check three things: a custom converter's parsed value reaches the model, the default setter still parses as before, and the property-changed name is the calling property.